The target filter in this physics class's wade/swim settings defaults to a fixed list of creature kinds: humanoids, rats and wolves. Any other entity is left out unless someone edits the mask by hand. New instances should instead default to covering the player and every AI-controlled entity.

Today `TargetProperty` starts its `groupFlags` at `Entity.EntityGroupFlags.Humanoid | Rat | Wolf`. That ties the default to particular species, so every new creature type silently misses the wade and swim modifiers. I am changing the default to `EntityGroupFlags.Players | EntityGroupFlags.AI`. That matches the player-versus-AI split the project now uses, which also appears in the `Players`/`AI` flags for key locks. I prefer this over adding more species bits, because the default then covers creatures that do not exist yet. `wadeSpeedModifier` and `swimSpeedModifier` keep their default of 1.

The field initializer only affects new or reset instances. Masks already saved on assets or scenes keep whatever they serialized. If the enum's bit values were renumbered, those stored masks could now decode to different groups, so I need to check them. Any other uses of the old species flags also need a look. A test should pin down three things:
- a fresh `TargetProperty` reports exactly `Players | AI`;
- both a player and an AI entity match the mask;
- both modifiers still default to 1.